GetTaskbarCoords reads the mouse cursor position into a local variable that nothing ever uses, and its summary comment even admits this. The dead read adds noise and misleads readers into thinking placement depends on the cursor. It should be dropped, with the documentation kept accurate.

GetTaskbarCoords captures System.Windows.Forms.Cursor.Position into currentPosition, labelled as the mouse origin. It then works only from Screen.PrimaryScreen, deducing the taskbar strip from how the working area is inset from the bounds. The variable is never referenced again, and the class summary says outright that the cursor position is read but never used. The clean fix is to delete the read along with its comment, and to drop that sentence from the summary so the documentation matches the code.

I am not switching to the screen under the cursor. That would change behaviour, and the summary deliberately describes primary-screen-only logic. The left/top origin assumption, the 1920x1080 example and the auto-hide zero-height case stay in the summary unchanged. The returned rectangle stays the same for every input, so existing expectations should still hold. A test only needs to confirm that the bottom-taskbar example still yields (0, 1040, 1920, 40), with no dependency on cursor position.